The autosampler's injection counter advances even when the run has not started or has hit an error. Also, the property that reports the next vial throws an out-of-range error at the last vial of the last table line, because it reads a row that does not exist. Both should behave correctly at the end of a sequence.

The advance step is guarded by `bStarted || !bError`. That lets nCurrentInj increment and the vial or line move on whenever there is no error, even if nothing has started. It also lets them move on after an error as long as the run was started. The intent is clearly that both conditions hold, so the guard should be `bStarted && !bError`. I want to keep the rest of the loop logic as it is.

The next-vial getter handles the case where injections for the current vial are used up. If nCurrentVial+1 passes LastVial, it indexes AutosamplerTable[nCurrentASLine]. Since nCurrentASLine is 1-based, that is the following row, and on the last line it runs past the end. I'll check nCurrentASLine against AutosamplerTable.Count and fall back to nCurrentVial, which matches the updated comment. Throwing or returning a sentinel would probably break callers that just display the value.

Tests should pin down three things. The counter must not move when the run is not started or is in error. The last vial of the last line must return the current vial without an exception. A non-final line must still return the next row's FirstVial.